When the city data fails to load on CityPage, the page still counts as loaded, so reopening it never retries and the user sees an empty page until the app restarts. A failed load should leave the page unloaded, so the next appearance tries again.

In OnAppearing, the guarded block sets isLoading, calls base.OnAppearing, starts BusyIndicator1, and awaits LoadData. It then clears isLoading and sets isLoaded to true no matter what. LoadData swallows its own exceptions and returns false on failure. The code ignores that return value, so a failed fetch still marks the page as loaded, and the guard blocks every later attempt.

I plan to add a local `loaded` flag that starts false, assign it the result of LoadData, and set isLoaded from it instead of from a hard-coded true. I'm choosing this over the outer catch because LoadData reports failure by returning false, not by throwing. isLoading still resets to false in both cases, so a retry isn't stuck behind it. If the surrounding condition skips the LoadData call, `loaded` stays false, so the page is not marked loaded. A test should make LoadData return false, check that the next appearance calls it again, and check that a successful load is not repeated.